In the siren function popup, choosing ON or OFF with no channel selected and pressing Save shows "Please select at least one channel." and leaves the popup open, but the function's existing configuration has already been wiped. A rejected save should leave the saved configuration untouched.

Right now SaveCommandExecute starts by calling FunctionConfiguration.Instance.ClearTreeItemsByMainSirenFunctionId for this SirenFunctionID unconditionally. Only after that does it check IsChecked. When IsChecked is set but no channel is chosen, the else branch shows the message and returns. The popup stays open, yet the tree items are already gone, so the user loses the configuration they had. The existing comment even admits that the clear has already run.

The clear is needed only when the save actually goes through. That is the case when IsChecked is null, which probably means removing the function, or when IsChannel1Checked or IsChannel2Checked is true. I'll put the clear behind that condition so it matches the validation below it, and update the comment to say the existing configuration is kept. I still need to confirm that the branch showing the message is reached exactly when neither channel is checked; otherwise the two conditions drift apart. Tests should cover three cases. ON or OFF with no channel keeps the prior tree items. Either channel checked replaces them. A null IsChecked still clears them.